Sending a delivery order to Broniboy is fragile. If the service's order list cannot be fetched, the send path fails instead of deciding sensibly. If an order holds anything other than plain product items, building the item list breaks. An order that was sent while it was open on the POS is not remembered as sent, so it may be sent twice. An order the service has lost should be sent again. Without a list, an order the plug-in already sent should count as present, and any other order should go out. Orders must neither vanish nor be duplicated.

Today the handler walks `deliveryOrder.Items` with a foreach typed as `IOrderProductItem`. That loop casts every undeleted item, so any item of another kind probably throws before the item list is built. Filtering with `OfType<IOrderProductItem>()` before checking `Deleted` keeps only product items and drops the rest without failing. The two places that read `ordersResponce.Data` assume the response exists. When fetching the list has failed and it is null, both dereference it and the whole send path dies.

For the null case I need a real decision, not just a skipped send. My rule: if the service's list is missing, an order already in `CheckOrdersTimer.SendedOrderCache` under its `DeliveryId` counts as present at the service, and any other order counts as absent and gets verified and sent. The null-coalescing expression inside the negation does this. With a list, behaviour stays as it is. Without one, the cache answers. I considered treating every order as absent, but that would resend orders each time the list fetch fails. I considered treating every order as present, but then a brand-new order would never go out. The later `LastOrders` check only needs to be null-safe, so comparing the result to `== true` simply skips adding the order when there is no list.

That rule relies on the cache being complete. In the `EntityAlreadyInUseException` branch, the order is probably already at Broniboy, and only writing the result back failed because the order is open on the POS. So I record it there as CourierNotAssigned / "accepted" before the sleep and retry. Otherwise the timer would not track it, and a later call with no list could send it a second time.

The timer also has to change. When an order disappears from the service's list, it should resolve the actual order from `SendedOrderCache` by `DeliveryId` and hand that to `Handler`, rather than a stale `_deliveryOrder`. A test should cover this: put an order in the cache and in `LastOrders`, leave it out of the service's list, poll, and check that it reaches "accepted" at the service and that the success notification appears. It is also worth covering an order that contains a non-product item.